The sharing enum names no longer match what the sharing screens show. SharingRole has None, Read and Default while the UI says "Not shared", "Read-only" and "Same as workspace". SharingPermissions uses names like ListContents and DownloadFiles while the checkboxes say browse, download, upload and create folder. The role set also still carries preset tiers the screens no longer offer. The names should match the visible wording across the sharing code, so the labels and accessible names stay easy to follow.

In SharingPermissionsText, RoleLabel maps a role to its visible label. Today it maps None to NotSharedText, Read to ReadOnlyText and Default to SameAsWorkspaceText, with Custom as the fallback. PermissionNameFor builds each checkbox's accessible name from ListContents, DownloadFiles, UploadFiles and CreateFolders. The enums are being renamed to NoAccess, ReadOnly, SameAsWorkspace, Browse, Download, Upload and CreateFolder. Once that happens these switches no longer compile, so I only swap in the new member names. Each arm keeps its label and its format string, and ReadWrite, Rename, Move and the Delete fallback stay as they are. I am choosing a straight rename here rather than keeping aliases for the old names, because having two names for the same role would bring back the mismatch I am trying to remove.

The same rename has to reach the other sharing code. SharingText compares against preset permission sets, which are probably moving to SharingRoles.ReadOnly and SharingRoles.All. The scope row view model needs the new SharingScope names, a smaller OfferedRoles list, and SameAsWorkspace as an explicit choice for connections. A test should pin each role to its label, including null and NoAccess both giving "Not shared" and an unlisted role falling back to Custom. It should also check that each permission flag still produces its own accessible-name text.